The floating "+N" score popup sometimes shows a number one higher than the points the player actually receives, because the speed it displays is rounded while the awarded score probably is not. The popup should always show exactly the points added, so players can trust it.

In function_plus_score I instantiate the plus_score prefab and set its TextMesh to "+" followed by the absolute value of rigidbody.velocity.z clamped between 15 and 20, formatted with ToString("0"). That format rounds to the nearest whole number, so a speed such as 17.6 shows "+18". The score itself is most likely credited from the same clamped speed as a whole number by truncation, so it would gain 17, and the popup disagrees with the points about half the time. I still need to look at the score code to confirm this.

I will cast the clamped value to int and let string concatenation handle it, instead of changing the format string, because a cast truncates the same way the score probably does. Since the value is clamped to at least 15 before the Abs call, it is never negative, so truncation toward zero causes no sign problem. The test flicks the disk in level 5, runs the game for 0.6 seconds, and asserts that the plus_score(Clone) text equals "+" followed by Score.score. That pins the popup to the credited points.